The teletext view stops following the page once the first redraw is done. After the few updates requested through UpdateLastPage are used up, new versions of the page never show, so live pages and headers freeze. A forced redraw, for example after switching code page, is also dropped when the engine reports the same update number. The page should refresh whenever it arrives or changes, and a forced redraw should always go through.

Right now UpdatePage returns false as soon as _UpdatesLeft is not above zero, so all reads are gated on the forced-update budget. Only within that budget does it take the page, and even then it bails out when GetPage reports the same number as _LastNumberOfUpdate. That is backwards. Ordinary changes should always come through, and the budget should only force a redraw of content that looks unchanged, such as the same page drawn with a new code page. The existing decrement also happens only on success, which is fine, but the gate means the view goes dead once the budget runs out.

I will always read while _Api is set. A null result still means the engine does not have the page yet. It returns false without touching the budget, so a forced redraw waits until the page actually arrives. A non-null read with budget left counts as forced, decrements the budget and is taken. Otherwise the read is skipped only when both the update number and the text equal what is already held. I compare the text as well in case the number does not move. The doc comments on the field, UpdateLastPage and UpdatePage need rewording to match. Tests should cover these cases. An unchanged page returns false once the budget is spent. A new number or new text returns true. A forced read of an identical page returns true and uses one count. A null page leaves the count alone.